When a new company is added, it comes out only partly set up. It has no voucher setup row of its own, and its starting voucher number is left unset. Screens and reports that read a company's voucher setup or voucher numbering then find nothing, or a blank value. A newly created company should have exactly one voucher setup row, with vouchers switched off and the three sale lines empty and inactive, and its vouchers should be numbered from 1. If any part of the setup fails, no partial company should be left in the database.

Right now DBInsert makes a single shared clsCommand.Execute call that writes only the Company row. It never sets StartVoucherNo and never touches Voucher_Setup. So a fresh company has no voucher setup row, and its start number is whatever the column default happens to be. The existing test only asserts that clsVoucherSetup.SelectAll(CompID) is not null, and that passes even when the table is empty. That is how the gap went unnoticed.

I want the company row, with StartVoucherNo set to 1, and a Voucher_Setup row to be written together. I'll use an instance of clsCommand with Run, Scalar, Commit and Rollback so that both inserts share one transaction. On any exception I roll back and rethrow, so callers still see the error. The setup row gets VoucherActive False, empty SaleText1 to SaleText3, zero rates and inactive flags, keyed by the new CompID.

To get that CompID I'm using "Select Max(CompID) from Company" on the same command, after the insert. This assumes IDs only ever grow and that nothing else inserts companies concurrently. That's probably fine for this single-user desktop setup, but an identity-style lookup would be sturdier if the provider supports it.

The test should pin three things. It should check that exactly one voucher setup row exists, using Single(), and that its active flag is False. It should check that SelectByID returns a StartVoucherNo of 1. The test file also now expects clsDefaultPrinter's first row to have ChqPrinter equal to "PDF". That depends on code elsewhere, which I still need to look at.